The accessories constraint class does not compile. The two digital accessory mic gain constraints, for whether the field is editable and whether its value is valid, tag themselves with a product family name, EntityModel_ProductFamily, that nothing in the file resolves. They also use the member name Edacs, which does not match the actual enum casing. They need to build and stay scoped to the EDACS product family like before.

Both DigitalAccessoryMicGain_dB_Mat_Editable and DigitalAccessoryMicGain_dB_Mat_Valid carry a ProductCPVersion attribute with Product = EntityModel_ProductFamily.Edacs. The file's usings bring in Pritatro.CommonCPS.Server.CommonDBConstants and Pritatro.CommonCPS.Server.EntityModel, but nothing named EntityModel_ProductFamily, so the attribute argument cannot resolve. The ProductFamily type lives in CommonDBConstants. I can alias it at the top of the file under the name the attributes already use. That way the attribute sites keep their existing spelling apart from the member name.

Two other constraint files here alias the same type as PLATFORM. Switching to that would mean rewriting every attribute instead of just declaring a name. The member also has to match the enum: it is EDACS in upper case, not Edacs, and C# member names are case-sensitive. So both attribute usages need that casing fixed too.

This is purely a build fix. The method bodies, the ReferSet and HostNode tags, and the RC_EXTDIGFX path all stay as they are. The check worth having is that the project compiles, and that both constraints still register only for the EDACS product family, whatever the reflection-based registration reads from ProductCPVersion.